The filtered combo box does not filter its items reliably. Typing in it should narrow the list to matching entries, and leaving the screen should stop it filtering a collection view that other controls bound to the same source may also use.

The control already has a FilterItem predicate and an AllowFilter property, and it keeps its comparer and focus-out text state. Nothing ties FilterItem to the default collection view of ItemsSource across the control's lifetime, though. Because the default view from CollectionViewSource.GetDefaultView is shared by everything bound to that source, the filter has to be attached while the control is live and detached once it leaves the tree. I'll add a constructor that hooks Loaded and Unloaded. On load, if ItemsSource is set and its default view is an ICollectionView, I remove and then re-add FilterItem so repeated loads (tab switches, re-templating) never stack duplicate handlers. On unload I remove it. I'm not doing this in OnApplyTemplate, since that doesn't pair cleanly with a teardown.

Edge cases: a null ItemsSource simply returns. If ItemsSource changes while the control is loaded, the old view keeps the filter even after the next unload, because unload detaches only from the current view, so the existing ItemsSource handling probably needs a check. Tests should cover: the filter is active after Loaded; a second Loaded gives no double filtering; after Unloaded the shared default view shows all items again.